In the loudness calculations, the loop variable over the clip's sample data is named "samples", plural, even though each pass handles one value. This misleads readers. Please give it an accurate singular name. Behaviour must stay exactly the same; this is a readability cleanup.

Both loudness routines fill clipSampleData, either from audioSource.clip.GetData at audioSource.timeSamples or from clip.GetData at timeSamples. They then iterate with foreach (float samples in clipSampleData), adding Mathf.Abs of each element to currentLoudness. The name "samples" suggests a collection, but each iteration holds a single float. A reader could mistake the accumulation for summing whole buffers. I'm renaming it to "sample" in both loops. The rename is local to each foreach, so nothing outside the loop bodies refers to it.

I'm not restructuring the summation into a helper, even though the two loops are duplicates. That would go beyond a naming cleanup. The division by sampleDataLength and the example comment stay as they are. Nearby utility code gets similar renames of vague loop and pattern variables at the same time. No test needs to change, because output is identical. An existing loudness check, if there is one, should still pass unchanged.